When the home view's context menu is opened, the print-selected menu text and its enabled state are never updated, so the menu can show stale labels or a wrong enabled state. The refresh should run every time the menu actually opens.

Right now the handler OncmHomeViewListBox_ContextMenuOpening is attached to homeViewContextMenu's ContextMenuOpening event and takes ContextMenuEventArgs. The trouble is that the menu is shown by setting IsOpen, and opening a ContextMenu that way raises its Opened event, not ContextMenuOpening. So the handler never runs. Its body queues the work that computes the print-selected text and enabled state, and that work is skipped too.

I'll subscribe to Opened instead and change the handler's parameter to RoutedEventArgs to match that event's delegate. I'll keep the queued dispatch inside the handler, because its comment says the state has to be computed after the menu finishes opening and the selection has settled. Opened fires at that point anyway, so deferring is still reasonable. The handler name stays as it is to keep the change small, and I'll add a comment explaining why Opened is used. A test should open the menu through IsOpen and check that the print item's text and enabled state match the current selection.